The handler for the VR mode toggle in MenuManager is named as if it handled an AR mode. The name misleads anyone reading or debugging the menu code. It should be named for VR so it matches the toggle it serves. Behaviour must not change.

Right now `vrModeToggle.onValueChanged` is wired to a method called `ArModeListener`. That method checks `SystemInfo.supportsGyroscope` and drives the confirmation dialogue, and the toggle field is plainly the VR one, so the "Ar" name is simply wrong. The comment in `DialogueCancel` repeats the wrong name where it explains that flipping `vrModeToggle.isOn` fires the listener again and can reopen the dialogue. I'm renaming the method to `VRModeListener` and updating both the lambda in the listener registration and that comment, so the name, the caller and the explanation all agree.

The method is private (no access modifier), so no other class can call it. It still needs a quick search to be sure nothing refers to it by string, such as a `SendMessage` or `Invoke` call, or an inspector-bound event. The listener is added in code, so the scene wiring probably doesn't depend on the method name. Nothing about the logic changes, including the re-entrant cancel path. The existing toggle behaviour should still pass unchanged: on, off, and cancel reverting the toggle.